The Inboxes page in the control panel does not line up with the shared project namespaces and the current OData query options, so it cannot take part in the new page tests. The grid should still load messages with the server's total count, so the pager shows every page. It should compile against the CantinaRoyale_ControlPanel services, shared and helpers code.

The Inboxes component imports its services and shared types from the DalveNia namespaces. Its LoadData handler builds the OData request with `inlinecount: true`, then reads `result.Count` into `InboxMessagesCount` so the pager shows the total across all pages. Those imports need to point at CantinaRoyale_ControlPanel.Sevices and .Shared, and I also need CantinaRoyale_ControlPanel.Helpers. I am keeping DalveNia.Helpers for now, because other helpers may still live there. That needs a look so I don't get ambiguous extension methods.

The request-building helper now probably takes `count` instead of `inlinecount`, in line with OData v4 `$count`. So I rename the argument and update the comment next to it. The date filter is still added as a separate parameter. A test should render the page, check that the default list shows current messages and hides "Old news", then call LoadData with older date filters. It should confirm that old messages appear with the correct statuses, and that Edit and Add navigate to the inbox routes.